The peak class goes by the opaque name UU, and every list, loop and copy routine that handles chromatogram peaks says "UU" instead of what the thing is. Reading the paraffin helpers (RN, DN, KN), the save path, or the grid colouring code means remembering that UU means a peak. Give the type a readable name that says it is a peak. Keep behaviour exactly the same, so that loading, saving and paraffin handling work as they do today.

In this file, RN copies MainForm.UIReferenceNormalParaffins into a new list, field by field. It returns null when the source list is null. DN builds an NU, takes UE.JK, and returns null for a null list or for a count equal to GC.T(120736). If not, it copies each entry the same way. KN hands back MainForm.HN directly. All of these declare their lists, loop variables and copies as UU. Nothing in them depends on the name. Only the type's identity matters, so I am renaming the type to Peak rather than adding an alias or a wrapper. An alias would leave both names in use and keep the confusion. The null and count checks, the field copying, and DN's redundant manager null check all stay as they are. This is a name change only.

The rename touches every file that uses the type. That includes the save and load code, which calls static members like IZ, TZ, KL, YL, RE, UL and EL, and the CD helpers H, Q, O, X and S. It also includes the DefaultPeakWindow reference, a doc comment, and the paraffin grid form's Find lambdas and HVZ signature. Anything else that uses UU, such as serialization, designer files or reflection by type name, probably still needs a look. A test should confirm the build compiles with no UU left. It should also confirm that RN returns null for a null list, that DN returns null for a null list or the checked count, and that copied peaks keep RetentionTime, Area and Group.